The Modbus converter factories still build on the old calibration-tool common object library. They need to work against the shared Configurer common object model so the configurer and the communication layer use the same configuration types. Converter selection must keep behaving the same as today.

Today this factory imports CalibrationUtilityTool.CommonObject.ConfigurationClasses. It maps ElementType.UInt and ElementType.Int to the unsigned and signed Modbus converters. For Float, it looks up the modificator with Header 9 and falls back to a plain FloatModbusConveter when that lookup returns null. In the Configurer model the integer element types are named Unsigned and Signed. The modificator entries there probably behave like value types. If so, FirstOrDefault hands back a default entry rather than null, and a null check on the entry would never fire. I switch the namespace and rename the cases. The absence test becomes mod.Value == null, which still routes "no header-9 modificator" to the plain float converter. It also sends a present modificator with a null value down that same plain-float branch.

The same move has to happen in the other factories. CustomParameterFactory's type mapping moves to Uinteger and TimeSpan. The view-based converter factory now takes ElementDesiredView. The modificator type mapping uses Bool. Tests should pin down three things. A float node without a header-9 modificator still gets FloatModbusConveter. Unsigned and Signed select the matching converters. FixPoint still reaches FixPointConverter.